Some local variable names in the evolution UI windows no longer describe what they hold, and that makes the drawing code harder to follow. The flag that decides whether a shop tile can be bought is called "affordable", but it also checks that the item isn't already bought and that a pawn is selected. The pawn picker's rect is named as a dropdown. A stat-label lookup uses a cryptic short name. I'd like these names to match their meaning, consistently across the shop and stats windows, with no change in behaviour or appearance.

In the shop window, the tile drawing method and DrawShopItemIconWithLabels each compute a local boolean named canAfford. Its value is !item.purchased && mapComp.storedEP >= item.cost && selectedPawn != null. The comment above it already says a tile is buyable only when it is unbought, affordable and a pawn is selected. Only the middle term is about money, though. The name suggests the EP check alone, and that is misleading in the one place it matters: the else-if after item.purchased chooses the lighter "unaffordable" overlay for any tile that fails the flag. That includes tiles that are affordable but have no pawn selected. The same flag also picks the green cost colour and gates the TryConsumeEP click path. I'm renaming it canBuy in both methods so the name matches the three conditions it combines.

A different fix would split the flag into separate affordability and pawn checks, so the overlay could tell "no pawn" apart from "too expensive". That changes behaviour and appearance, and this work is meant to be purely about naming. So the expression stays exactly as it is and only the identifier changes. Each method declares its own local, so both declarations and every use have to be updated. There are four uses in each method: the else-if overlay branch, the cost colour, the click check and the declaration itself. Missing one would fail to compile, so the compiler will catch a partial rename.

In the same file, the rect passed to DrawPawnSelector is named dropdownRect. It is just the area the selector draws into, and whether DrawPawnSelector actually renders a dropdown is up to that method, not the caller. I'm naming it selectorRect. The stats window has the identical pattern at the same spot, so I'll rename it there as well to keep the two windows consistent. That window also has a TryGetValue out variable called cn from the EvolutionMod.StatLabels lookup. I'll call it statLabel, which makes the fallback to the internal statName easier to read. Both names are locals, so nothing outside these methods is affected.

No logic, constants, colours or strings change, including the "选择殖民者:" label. A test therefore only needs to confirm the existing behaviour is unchanged. A purchased tile still gets the darker overlay. A tile with no pawn selected, or too little storedEP, still gets the lighter overlay and a non-green cost. Clicking still spends EP only when all three conditions hold. A build plus a quick look at both windows should be enough.